In the reset-PIN dialog's Apply handler, the two entered values are held in locals named `a` and `b`, so it is hard to tell which one is the new PIN and which is the confirmation. Give them descriptive names, because the validation rules are security-relevant and easy to misread. Behaviour must stay exactly the same.

Apply_Click clears ErrorText, reads NewPinBox.Password into `a` and ConfirmBox.Password into `b`, each defaulting to an empty string. It then checks three things in order. The length must not be below MinPinLength. Every character must be a digit. The two entries must match. Each failure shows its message and focuses the right box. Only after all three pass is NewPin assigned, and then the dialog closes with DialogResult true. The logic is fine. The problem is that `a != b` and `NewPin = a` make a reader stop and trace back which box each variable came from. I'll rename them to `pin` and `confirm` so each check reads as what it means.

This is a local rename only. The order of checks, the message strings, the focus targets and the null-on-cancel guarantee for NewPin all stay as they are. Other dialogs are getting similar renames of terse locals at the same time. Any existing tests should still pass: too short, non-digit, mismatch, and a valid PIN that sets NewPin.